After a guild's member list is read, looking up the guild's creator through the friend search reports a wrong guild name for them instead of their own guild's name. A member-list read should not change what others see as a player's guild.

The guild test creates a guild as "master", has "player" join, and reads the member list through GuildMgr. It checks each member's PlayerName and then has the guild left via leaveGuildOPR. Nothing yet checks whether reading that list disturbs other per-player data. The friend search, sendSearchFriendInfoOPR, returns a ReqFriend whose GName should be the searched player's guild. My suspicion is that the member-list path probably writes guild-related fields back onto the members' player records, or replaces them with partial entries. That would leave the creator's guild name stale or blank. I still need to trace where GName gets its value before I change anything.

The fix belongs where the member list is built or applied, not in the friend search. The search should just keep reading the stored guild. For the test, right after the member-name checks and before the leave, "player" searches for "master" and asserts that GName is "guild1". Placing it there checks state straight after the list read, while both are still members, so leaving cannot hide the result.